In the Publish action provider, the variable holding the result of `_fileHelper.GetBase64(docpath)` is named `bytearray_file`. The name suggests a byte array, but the value carries Base64 text. Readers get misled about what the value is. It should get a name that says it is Base64 data, with behaviour unchanged.

The loop that builds each `DocumentFile` calls `_fileHelper.GetBase64(docpath)` and keeps the result in `bytearray_file`. It then reads `.FileData` from it. When that is non-null it passes it to `Convert.FromBase64String`, and otherwise it uses an empty byte array. So the stored value holds Base64 text, and the real byte array only exists after decoding. The current name points the wrong way and clashes with the snake_case-free style used in the related cleanups elsewhere in the provider code. I will rename it to `base64File`.

Only the declaration and its two uses in the `FileData` initializer need to change. The variable is local, so nothing outside the loop depends on the name. The null check and the empty-array fallback stay as they are. There is no logic change to test. A compile and the existing document publish path should behave exactly as before, including for files whose `FileData` comes back null.